The queue code in MagicFolders is cluttered with redundant noise. It has explicit lambda parameter types, long generic type names for query results, explicit generic arguments on LINQ calls, and needless casts and qualifiers. This makes it harder to read and maintain. It should be tidied into idiomatic C# with exactly the same behaviour, so later changes are easier to review.

Right now GetNextPendingQueueItems checks how many items are Processing against MaxThreads. It then builds a query of Pending items whose TimeDue is not later than DateTime.Now, ordered by TimeDue, and returns their values as an array. The logic is fine, but the code spells out the full types. The lambda declares KeyValuePair<string, QueueItem>, the query result is typed as IOrderedEnumerable, and Any and ToArray carry explicit type arguments. AddOrReplace calls base.ContainsKey where this.ContainsKey reads more naturally. That is only equivalent as long as the class doesn't override ContainsKey, which I should still check.

I'll rely on type inference. That means an untyped lambda, var with a meaningful name like dueItems, and plain Any() and ToArray(). The ordering, the filters, the <= comparison and the empty-array returns all stay exactly as they are. The same cleanup applies in the sibling files, such as dropping the QueueItem. prefix on State, the double cast, and the redundant ToString. A test should confirm that due pending items still come back in TimeDue order and that nothing is returned once MaxThreads items are processing.